Several helpers in the ad-handling code assign a value to a local variable only to use it once on the next line, or never read it at all. One example is the WWW object created for each tracking request. The clutter hides intent and invites unused-variable warnings. The code should read more directly, with behaviour left exactly as it is.

In the tracking loop I build `new WWW(url)` and store it in `request`. Nothing ever reads that variable. The comment says the requests go out without being awaited, so the object is only there to start the request. Keeping the name suggests the response gets checked when it does not. `GetVideoUrlFromXMLDoc` and `GetVASTAdTagURIFromXMLDoc` each put a constant XPath string into an `xpath` local and use it once. Passing the literal straight to `SelectNodes`/`SelectSingleNode` says the same thing in one line. I am not pulling the paths out into shared constants, because each one is used in a single place.

The same pattern turns up in the bundle-ID helper and in the `Is*` state checks. Each of those assigns a result to a local and returns it on the next line, so I tidy them in the same way. Nothing here should change what the code does. Constructing `WWW` without keeping a reference still sends the request, `requestTrackCounter` still increments, and the null check on the VAST node stays. Existing tests should keep passing. A test that pins down which media file URL is picked and whether a VAST wrapper URI is followed would confirm this.